The native-side path code and its managed wrappers read like a raw memory dump. Buffers are sized with a hard-coded 4 instead of the element size. The unreachable-path sentinel is written out as float.MaxValue in each loop. RelaxPaths mixes uint and int indices with casts everywhere, and the wrappers reach struct fields through fixed pointer offsets. This is hard to read and easy to break when a layout or sentinel changes. I want the code expressed in terms of element sizes, named fields and one notion of "infinite cost", with the computed shortest paths and pass counts exactly as they are today.

Today the distance and next-node buffers are allocated as nodeCount * 4 * nodeCount bytes. That is right only because float and int happen to be four bytes, and nothing in the expression says so. Both shortest-path loops skip unreachable pairs by comparing against float.MaxValue directly. RelaxPaths stores the node count as uint and loops i and j as uint while k is an int, so almost every comparison and index needs a cast. The candidate sums cast both operands to double, though widening one is enough for the addition to happen in double.

I'll size each buffer with sizeof of its own element type. I'll compare against InfiniteCost() instead of the literal, so the skip test is tied to one definition of "no path". I still need to confirm that InfiniteCost() returns exactly the value the initialization writes for missing edges. If it doesn't, the pruning silently stops working. For RelaxPaths I'll make nodeCount, i and j plain ints to match k and the loop in the neighbouring routine. That removes the casts without changing which elements are read. Other approaches are possible, such as keeping everything uint or casting at each use. I'm not taking them because they keep the noise that makes the self-skip checks (k == i, j == i, k == j) hard to read.

The arithmetic has to stay identical. The candidate is still computed in double and narrowed to float, and the "less than current" test is unchanged. Switching the index type from uint to int also doesn't change the products for any node count that fits in the allocation. That allocation is already computed in int and then cast to uint.

The same cleanup is happening in the wrappers, which now use named struct fields instead of pointer offsets and sizeof for allocations instead of hard-coded sizes like 68, 24 and 16. The header comment there no longer ties the layout to 64-bit machines. A test should build a small graph with at least one unreachable pair and run Compute in the CPU mode and in the mode that calls ComputeShortestPaths. It should pin down the pairwise distances, confirm that unreachable pairs stay at the infinite value rather than being overwritten, and check that the CPU pass count Compute returns is unchanged.